Several test classes each build their own way to start a player session with saved data. Each writes a prefs file into the session's data folder, and the escaping of string values is copied from one class to the next. The home-screen tests, the editor tests and the community tests each carry a private copy of this helper, and some also carry copies of the level text and the "no server" address. The copies can drift apart. For example, one copy escapes tabs and newlines and another does not. I want one shared way to start a session with given saved data, and one shared way to write a saved string. That keeps test setup short and consistent as more tests are added.

Today the home tests keep a private static helper, Session, that creates a PlayerSession and then writes the given text into prefs.txt under its Data folder. L builds a level entry by hand as key, tab, "string", tab, then the value "0;n;stars;True" and a newline, with no escaping. The editor tests have their own Saved helper with a local Esc function. The community tests have a Prefs helper with the same escaping written inline. The community tests also keep a copy of the cage layout that the editor tests hold in GoodLevel, and both classes define the same closed loopback NoServer address. This is duplication, not a bug, but the copies are already drifting: only some of them escape values.

The prefs file belongs to the session, so the natural owner of "start with this saved data" is PlayerSession itself. I'll give it a constructor that takes an optional prefs string and writes prefs.txt only when one is given. That way the existing parameterless calls, such as the offline community browse, behave exactly as before. Next to it I'll add a static Pref(key, value) that emits one string line with tabs and newlines escaped as backslash-t and backslash-n, which is what the editor and community copies do now. Count, which only the community tests define, moves onto PlayerSession too so other classes can use it.

I could instead have kept a small shared static helper class that wraps session creation. The home file already has `using static PlayerSession;`, though, so members on PlayerSession read as bare calls. A constructor also avoids the create-then-write pattern that every copy repeats. For the server address, the fitting home is Server, as a constant NoServer, since it describes where a send goes when no server is given. The editor and community tests will then refer to Server.NoServer. The cage layout becomes an internal Cages constant in EditorTests, with GoodLevel defined as Cages plus the barrel. The community tests then take WithBarrel as GoodLevel and build WithGift on Cages.

In this file, Session goes away and every call becomes new PlayerSession(...). L switches to Pref("l" + n, ...). Its values contain only digits, semicolons and "True", so the escaping changes nothing and the line written stays byte-for-byte identical. Entries that are not strings, like "soundison\tint\t0\n" and "llast\tint\t3\n", stay as raw text passed to the constructor, because Pref only writes the string type. The "w2" entry in the full-version test also stays a raw string line. That is fine, because it has no characters that need escaping.

The edge cases are small. A null prefs must leave the data folder untouched rather than create an empty file. The engine might treat a missing file differently from an empty one, and I don't want to change first-start behaviour for sessions that pass no data. An empty string, if anyone passes one, would still write a file, and that is what the old helpers did when handed empty text. Values with embedded tabs or newlines, such as the lvlFav list or level text, must keep the exact escaping the engine reads back. So Pref has to match the old inline Replace calls, order included.

No test needs new assertions. The point is that every existing test in the home, editor and community classes still passes unchanged on the same prefs content. The level-selection test with eight saved levels and the editor's saved-level loading are the best checks that Pref writes what the engine expects. I should also build the whole test project to catch any leftover references to the removed private NoServer, Count or Session members.